The main page test class carries its own setup for a provisioned device. It activates the session, holds a test service and test data, disposes them, and builds a backed-up session. Restore, vault erase and file issue tests need exactly that setup too, and copying it into a second class would let the two drift apart. The wanted outcome is that every test class for a provisioned device gets the same fixture from one shared place, and that the main page tests keep their current behaviour.

Right now MainPageTests implements IDisposable itself. Its constructor calls Session.Activate(), it owns a private TestService _service and a private TestData _data, and Dispose tears both down. It also has a private BackedUp() helper that opens a Session, sends _data.Category through Brain.UpdateCategory, waits for SET_POLICY_SAVE_RESULT, starts a scan, and waits until UPDATE_RECENT_ACTIVITY reports at least one activity. The tests reach for _data.Folder, _data.Category, _data.Broken and _service.Folder all over, for example to check the vault copy of sub/c.txt and that skip/x.txt is absent.

I'm writing a RestoreTests class that needs a backed-up device in the same way. Its tests browse and search the catalog, confirm restorability, and restore into a sibling folder. Copying the constructor, the disposal and BackedUp into it would leave two fixtures that can drift, such as a different wait condition or a missed dispose. xUnit builds a new test class instance per test and disposes it afterwards, so the natural shared shape is an abstract base class that implements IDisposable. Each derived test class then gets a fresh service and data set per test. A class fixture (IClassFixture) would instead share one service and data set across every test in the class. The tests change the category and the files, so sharing that state would couple them. I'll keep the per-test lifetime.

So I'll add an abstract ProvisionedDevice next to the other test helpers. Its protected constructor calls Session.Activate(). It has protected get-only properties Service and Data, initialized inline, and a public Dispose that disposes both, along with a protected BackedUp() that has the same body as today. I'll also add an AddFiles(count) helper there. It writes extra small files into Data.Folder so a job runs long enough to be caught mid-flight, which the restore and erase tests probably want. MainPageTests then derives from ProvisionedDevice, drops its fields, constructor, Dispose and BackedUp, and swaps _data for Data and _service for Service throughout. Nothing else in its test bodies changes.

Ordering deserves a check. Before, the field initializers ran before the constructor body, so TestService and TestData existed before Session.Activate(). With inline property initializers in the base class, the backing fields are still initialized before the base constructor body runs, so that order stays the same. Disposal order stays service first, then data. MainPageTests is sealed and now has no Dispose of its own, so the base's non-virtual Dispose is the one xUnit calls. That is fine as long as no derived class needs extra cleanup. RestoreTests creates Data.Folder + "-restored", and that folder sits beside the data folder, not inside it. Whether TestData.Dispose removes it still needs a look, or RestoreTests has to clean it up itself.

The other thing I need to confirm is access. Service and Data are protected and the test classes reach them through this, so that works. TestService and TestData must be at least as accessible as the protected properties on a public abstract class, or the compiler will reject the inconsistent accessibility. I'll check their declarations.

Nothing new has to be pinned down for the main page. The existing facts cover policy save and the protect set, the completed scan with three files totalling 5 + 11 + 7 bytes and the vault contents, the file issues alert pointing at Data.Broken, and the folder selection verdicts. They should pass exactly as before, and that is the proof the refactor kept behaviour. RestoreTests then exercises the shared BackedUp() from a second class, which shows the base works when inherited more than once.